The monitor view shows the device serial number wrong. The text comes from the wrong position in the reply and can end with a stray NUL character. Each measurement group's reading also carries no timestamp, so the displayed values show no read time. The serial number should show correctly, and each reading should carry the time it was received.

The serial-number decoder takes the length from byte 2 of Read_Data, then jumps to byte 9 to read the characters. Because of that jump, SnStr gets shifted or garbled text. The characters follow the byte count directly, so reading should start at byte 3. The NUL check also runs after the append, so a terminator ends up inside SnStr. I'll move the check ahead of the append so it breaks before adding the character. I'm keeping the existing `Len > 0 && Len < Size` guard as it is. A reply with no NUL still stops after Len characters.

In the measure handler I'll set Data.Measure.GroupReadDT = DateTime.Now next to the GroupRcvCount increment. That way every group received gets its own time, which the monitor's value controls can probably show as their DateTime. Tests should check that Txb_SN shows the exact serial text with no trailing NUL. They should also check that the primary value's DateTime falls within the read window and increases on a second read.